Two bugs show up in the server form. On Mono, when the server starts minimized to the tray, the form's startup work runs more than once. When photos are re-exported from EmpPicture into the Photo folder, only the first picture comes out right. Every later file is built from bytes left over from earlier rows. Startup should run exactly once, and each employee's photo should match that employee's own picture.

frmKQ_Load does all the startup work: it names the thread, hides the form, and goes on from there. On Mono, changing ShowInTaskbar makes the window handle again, and Load fires a second time. With "start minimized" ticked, that repeats the whole startup. A static flag checked at the top of the handler makes every later Load return at once, which is the smallest guard. A Shown handler or moving work out of Load would change the order of startup in ways I'd rather not risk. The test fixture should tick the minimize option and open the window from the tray menu. The start test then checks that the window is visible, fully opaque and in the Normal state.

The photo export reuses one MemoryStream across rows and keeps calling Write on it. The stream's position is never reset, so each new Bitmap after the first reads from a buffer that already holds earlier bytes. Building a fresh MemoryStream from each row's byte array fixes this cleanly. A test should insert two pictures of different widths and check that the count says 2 and each exported file has its own width.